These tests drive platform and app-lifecycle components straight from C#: they read the ad id, log in and read the player id, and wire the pause, focus and quit handlers by building delegates by hand. The game never does this. Its Lua scripts reach these objects through the generated bindings. So a missing or broken binding, or a Lua function that cannot be assigned to a delegate field, would pass every test and still fail in the game. The tests should use these components the way the scripts do, going through the Lua state, while checking the same results.

Today the ad-id test calls GetPlatAdId on each PlatformAdIdGetter and compares the results with an empty string and the fixed advertising id. The login test passes a LuaLog callback to PlatformWrapper.Login, then calls IsLoggedIn and GetPlayerID from C#. The lifecycle test calls DelegateFactory.CreateDelegate itself to turn logging functions into ApplicationPauseHandle, ApplicationFocusHandle and ApplicationQuitHandle, and assigns them to the AppLifeHandler fields. Each of these skips the layer the game actually depends on: the wrapped methods and the Lua-to-delegate conversion that happens when a script sets a delegate field.

I'll push each action through Lua. I hand the objects to the state as globals (`off`, `on`, `life`). Lua then calls the methods and assigns `logger('pause')` and the others straight to the delegate fields, and the assertions read the results back out of the state. I could keep the hand-made DelegateFactory calls, but that is exactly the step the binding does on assignment. Doing it by hand would still hide a missing registration. The other test files are moving to a shared start-up that runs the real LuaManager, so bindings and DelegateFactory come up as they do in the game. The `Lua()` helper here, which the lifecycle test calls to obtain the state, probably needs to go through the same path, and it must define `logger`. That still needs a check.

Values change type when they cross into Lua. Strings compare as before. The login flag comes back as a boxed bool, so I assert it equals true instead of using Assert.True. Anything numeric would come back as a double. I reuse the globals `off` and `on` to hold the method results, which is fine because the objects aren't needed afterwards. The login log is still read through LuaLogText, and the player id is still compared with GAME_PLAYER_ID or "g" plus the device id.

The tests should pin down the same outcomes as before. The ad id should be empty with tracking off and the fixed id with tracking on. After three frames, login should log "signin,true,nil;", report logged in, and return the right player id. Pause, focus and quit handlers assigned from Lua should each fire.